The CLI's filter and version handling misbehaves in several ways. A command run with no filter should match everything, like "all", but it probably fails instead. "-tag foo" given as two separate arguments should select tag "foo", as "-category x" does, but it does not. Version numbers typed after "-v" are read with the machine's culture, so "1.5" can be misread on comma-decimal systems. Pushed versions drift into values like 1.2000000000000002 instead of clean steps.

Today the switch on request.filter?[0] has no null case. A missing filter falls through to the default branch, which calls request.filter[0].ToString() directly, so it probably throws. I add a null case next to "all". The default branch only strips "-tag " when the tag arrives as one token. When "-tag" and "foo" come as separate tokens, filter[0] is just "-tag" and the tag becomes "-tag". I want an explicit "-tag" case that reads filter[1], mirroring "-category". The default branch stays for the single-token and bare-word forms, and its comment needs updating. Convert.ToDouble on filter[2] uses the current culture. Passing CultureInfo.InvariantCulture keeps the dot as the separator everywhere.

The version bump does (double)item.version + 0.1 in binary floating point, so rounding accumulates over repeated pushes. Moving the whole program to decimal would be a bigger change. Instead I cast to decimal, add 0.1m and cast back to double, which gives clean tenths for the usual values. The same filter switch, version parse and bump appear in the sibling command files, so they all change together. Tests should pin down four things: a null filter matches everything, "-tag foo" as two tokens sets tag "foo", "-v 1.5" parses to 1.5 under a comma-decimal culture, and 1.1 bumped gives exactly 1.2.